When deleting history report files from the list, one file that can't be deleted stops the whole run. The file may be open in another program or read-only. The remaining selected files are never tried, and the list isn't refreshed. The user should get a message about the failing file, the other files should still be deleted, and the list should update afterwards.

The loop walks the selected list items and builds a path from setupHisRptPath and the item text. In deleteAll mode it deletes each file that still exists. Otherwise it asks for each file with a Yes/No MessageBox before deleting. Both branches skip files that are already gone and increment deletedItem only on a real delete. System.IO.File.Delete throws when the file is locked or read-only, or when access is denied. Nothing inside the loop catches that. The exception leaves the loop, so the later items are never reached, and this.updateListViewClip() after the loop is probably skipped too.

I'll put the body of each iteration, both branches, inside a try/catch. The catch shows ex.Message, and the loop then goes on to the next item. Catching per item is better than one try around the whole loop, which would still stop at the first failure. A failed file is not counted in deletedItem, because the increment comes after Delete. A test should lock one file in the middle of a selection. It should then check that an error is shown, that the files after it are still deleted, and that the list is refreshed.